The middle resolution level goes by several names across the code: the zoom-to-resolution helper says Standard, while the curve generators say Middle. Readers can't easily tell these are the same level, and "Standard" already means something else for palettes. The helper and its comments should use one clear name for the middle level, with zoom behaviour exactly as today.

DetermineResolution(double) returns ResolutionLevel.Standard for a zero or negative zoom. It also starts from Standard and falls back to it when the zoom is below ZoomFactorMax but not low enough for Low. The overload that takes an IImageSpaceConverter treats a null converter as zoom 1, so it also ends up at Standard. The curve code's defaults and switch cases use Middle. I want Mid to be the single spelling of the middle level. I keep Medium, Middle and Standard as aliases with the same value, because other callers may still name them. Since the values are equal, every result stays numerically the same. A switch cannot list two aliases as separate cases anyway, so picking one name to write is the real decision.

In this helper I change the returned values and the doc and null-converter comments to say Mid. Standard is the name I most want to avoid here: in the palette enum, Standard is a different member aliased to Predefined. The curve generators get the same rename. Tests should pin down a few cases: zoom 0 and a negative zoom return Mid, zoom 1 returns Mid, a null converter returns Mid, the low and high boundaries still give Low and High, and Mid still equals Standard and Middle.